The reset helpers in Module1 assign the vc_attributes YesNoMaybe and AccessType fields from bare integer casts such as 268369921 or 3. The two status readers return a cast of -1 when no status block is passed. A reader cannot tell which member each number means, and nothing ties the number to the enum it is meant to match. Every assignment should name its enum member directly, and the stored values must not change. The related doc comment on YesNoMaybe should also stop describing the glue as casting raw values.

Module1 has many small reset methods, one per field, grouped in repeating blocks of seven. Three of each block set a vc_attributes.YesNoMaybe field by casting the literals 268370176, 268369921 or 268369936. The other four set a vc_attributes.AccessType field by casting 0, 1, 2 or 3. The two status-reading methods return (MACHINE_STATE_t)(-1) when their status pointer is null, and otherwise read the enum at byte offset 256. All of these values are correct as they stand. The problem is only readability: a reader has to convert each decimal literal by hand and match it against the enum declaration to see what it means.

I start with the mapping. The YesNoMaybe declaration gives Yes as 0x0FFF0001, which is 268369921. So the "Bsw/Bwa/Byg…" style resets are Yes. The other two literals sit in the same 0x0FFF0000 range. I still need to check them against the declaration: 268369936 should be No and 268370176 should be Maybe. For AccessType, I expect 0 through 3 to be NoAccess, Read, Write and ReadWrite in that order, and I will confirm that against the declaration too. For MACHINE_STATE_t, I need to confirm that NO_CONNECTION is really declared as -1. If it has any other value, the null-status path would quietly change what callers see. The goal is a purely textual change that compiles to the same constants.

I could add local named constants or a helper that returns the "default" value for each enum. The enums already carry exactly the names I need, though, so any extra layer would just be a second place for the mapping to drift. Assigning the member directly also keeps each reset method on one line. It keeps the existing comment accurate: that comment says the three fixed YesNoMaybe values repeat across fields and that each field's value must stay the same in every copy. Because the values now appear as names, spotting a copy that uses the wrong member becomes easier, which is the point of that comment.

There are a few edge cases. The method names ending in ToZero, ToOne, ToTwo and ToThree describe numbers, not members. I leave them alone, because renaming them would spread to every caller, and the values they set stay numerically identical. The ResetCecToInfinity method that follows the last block is outside this set, so I do not touch it. For the null-status branch, the second method passes through whatever state sits at offset 256, so callers probably compare against NO_CONNECTION already, or against -1 through a cast. Either way, behaviour does not change as long as NO_CONNECTION equals -1.

Outside this file, the YesNoMaybe summary comment currently says the glue casts raw values to the enum. Once that is no longer true, it should simply say the glue's fields hold this enum. Other members elsewhere are also initialised with -1 casts, such as currentPpsLevel and requestedEjectType. Where the enum declares a matching member, like PPS_NOT_AVAIL or EJECT_TYPE_UNDEFINED, those should use it and have their comments reworded. The media-type initialiser still relies on a -1 cast, so its comment must stay accurate and stop calling it "the same" cast.

A test should pin down the numeric values, not the spelling. After calling each reset method, the field's underlying integer should equal the old literal. For example, bsw should be 268369921 and bsm should be 3. Both status readers should still return a state whose integer value is -1 when handed a null pointer. A compile-time check that the relevant members equal those constants would catch any later reordering of the enums.